In Hydrogen's feature panel, throwing the balloon a second time does not behave like the first throw. After pressing "again" to put the balloon back at rest and then throwing it again, it seems to keep speed from the earlier throw, so it flies off differently instead of starting fresh. Each throw should depend only on its own random force, from 10 to 14, so that repeating the throw looks the same every time. The existing test also needs to cover a repeated flight, not just one.

Right now the Hydrogen feature panel test presses the again button once, flies or throws the balloon once with the button under test, runs 30 frames, and checks the result. For the throw button (the one ending in "2") it checks that the collider is on and the balloon has moved more than 0.1 from its start. For the others it checks that the balloon has risen. Then again must put it back at start with the collider off. Because it only ever does one flight, it cannot notice state that survives the again button. My guess is that the balloon's rigidbody velocity is not cleared on reset, so the second throw adds its force to the speed left over from the first. That still has to be confirmed in the reset code.

I'll put the press, the 30 frames and the checks in a loop that runs twice, and record the distance from start each time. The per-flight assertions stay the same. Again must still return the balloon exactly to start and disable the collider after each pass, which also pins down that reset works repeatedly. For the throw only, I'll compare the two distances. An exact equality is wrong because the force is random between 10 and 14, so the ratio of second to first must fall within 10/14 to 14/10. A second throw carrying the first throw's speed would probably overshoot that range. The fly buttons (0 and 1) get no ratio check, since they move upward and are not thrown with a random force.

The fix itself belongs in the Hydrogen demo's reset path and is not in this test file. After the loop, the pop panel checks run unchanged. I'll also update the comment above the test so it states the repeat expectation.